The mesh-type enum names the hero's body/costume slot in several different ways across the codebase. This file calls it Body, while other code uses names such as mtCostume, COSTUME or Paint for what is the same slot. The outfit loader should refer to that slot by the same single, consistently prefixed name the rest of the project is moving to, so that body loading, default-costume fallback, parenting and late texture replies keep working. It matters because a slot with several names is easy to get wrong when checking or indexing parts.

Right now the outfit loader singles out MeshType.Body in five places. When a mesh of that type loads, it marks the body slot so the default costume is not layered on top. At the end of loading it checks _loadedParts[(int)MeshType.Body - 100] and calls LoadDefaultCostume(_avatarColor) if nothing was loaded. GetPartParentTransform returns _avatarRenderer.transform for that type. The texture paths look up the mesh UID via GetPartMeshUID and check an AvatarPart's UID before applying a late texture. Elsewhere the same slot goes by other names, and those are being folded into one costume member along with the skin, look, hand and pose members, so Body has to follow.

Keeping a Body alias next to the new member would just keep the confusion alive, so I am switching every use here to the unified name and leaving the logic alone. The risky spot is the array index: subtracting 100 from the enum's integer value only works if the unified member keeps a value that maps to the same slot in _loadedParts. If its value changes, the fallback check reads the wrong entry or goes out of range. I need to confirm that in the enum definition. The same goes for any serialized or stored mesh types that depend on the numbers.

Code that builds loading keys from ToString().Substring(4) produces different keys after the rename. That stays consistent only if the add and remove sides both use the same expression, which I should check. A test should load an avatar without a body part and confirm the default costume is applied, then load one with a body part and confirm it is not. It should also check that a late texture reply for a replaced body is ignored.